The shop tests lag behind the current game build. After a task is bought, the prompt menu appears, but the tests only check its description label, not the count of remaining times it shows. The props test still expects a tween target inside the shop's item table on opening, which no longer fits how that table works. Its expandable entries are not exercised at all. I want the shop tests to cover the prompt's times counter and the table's expand behaviour, where opening one entry closes the other, so shop regressions surface.

The task-purchase test seeds 1600 gold with task02 and task03 done. It opens the shop, buys task 1, shows UIRoot, tries task 2 and then shows the lack-of-gold popup. It asserts the saved gold, taskLevel and times, the task1 price, the prompt label " 完成3次游戏 " and the popup itself. The prompt menu probably also has a times_prompt child, and nothing checks it. After buying, times is saved as "2", so the prompt should show that as "x2". The test should confirm that the counter and the saved value agree.

The prompt likely fills in or animates after a delay, because the snapshot taken right after the buy only asserts the label. So I will append a wait of 2.2 seconds and a show of UIRoot/promptMenu to the same script. Then I will check times_prompt against that later "wait 2.2" step, not the earlier one. Keeping this in the existing test avoids a second save and shop setup. It also ties the counter to the same purchase that sets times to 2. If 2.2 seconds proves too short I may have to adjust it. But the lack-of-gold popup is already asserted before the wait, so the extra time cannot break the existing checks.

The props test buys score3, score5 and shortFly with 4901 gold. It currently asserts that UIRoot/propMenu/drag/table/tweenC/tweenTarget exists in the "show UIRoot" snapshot. That expectation comes from a table that started with an entry expanded. The table is probably now a set of collapsible entries, such as tD and tF, each toggled through a Table_* callback, so a pre-expanded tween target is the wrong thing to pin. I will drop that assertion rather than rename the path. What matters is how expansion behaves, not which node happens to be open at start.

To test that, I will append steps to the same script. They open Table/tD and click Table_D, then open Table/tF, click Table_F and show the table. The final snapshot should contain tF and not contain tD. That proves the entries are mutually exclusive, where expanding one collapses the other. The path UIRoot/propMenu/drag/table now appears in the script and in several asserts. Repeating it invites typos, so I will give it a Table constant next to the existing Shop prefix.

Edge cases are mostly about snapshot labels. GameRun.Shown matches on the step text, so "show " + Table must be written exactly as it appears in the script. If "wait 2.2" occurred twice, the lookup would be ambiguous, and here it occurs once. I am asserting absence with Assert.Null on tD. That relies on a collapsed entry being hidden rather than shown empty, and I should check that against how the table hides children. The other suites are being moved to new paths at the same time, such as Player/role_up and UIRoot/skillBar02, so this build reshaped the UI broadly. The remaining shop tests probably still need a look for stale paths too.